The XSLT and schema validation service uses names that break the project's own conventions and are hard to read. The two reader-settings fields are shouty constant-style names with a doubled "SCHEMA_SCHEMA". The constructor parameters repeat that doubling. A local holding the application base directory is named EWorkingFileLoc. Anyone maintaining the validation code has to work out what each of these is. I want the names to say plainly what they hold and to follow the usual C# style for private fields, parameters and locals. Validation behaviour, the stylesheets used and the public surface must stay exactly as they are.

SaxonXsltService keeps two XmlReaderSettings, one for plain e-Defter schema validation and one for the variant with digital signatures. They are stored in private readonly fields named EDEFTER_SCHEMA_SCHEMA_VALIDATOR and EDEFTER_SCHEMA_SCHEMA_VALIDATOR_WITH_DS. The constructor takes them as eDefterSchemaSchemaValidator and eDefterWithDsSchemaSchemaValidator, next to an ILogger stored as _logger. The logger field already uses the underscore camelCase convention, so the two settings fields are the odd ones out. The "SCHEMA_SCHEMA" doubling carries no meaning. The all-caps form suggests a constant, but these are injected instance values.

The plan is to rename the fields to _eDefterSchemaValidator and _eDefterWithDsSchemaValidator so they match _logger. The parameters become eDefterSchemaValidator and eDefterWithDsSchemaValidator. Each field is then used in two places. XmlReader.Create takes it so schema errors are reported while loading. XDocument.Validate takes its Schemas property to check the loaded tree again. Both uses in the EDEFTER branch and both in the EDEFTER_DS branch need the new names, and nothing else about those calls changes.

In ValidateAsync, the local EWorkingFileLoc holds AppDomain.CurrentDomain.BaseDirectory and is combined with a relative path to open each schematron stylesheet. Those are the yevmiye, kebir, berat and rapor stylesheets, each with a _with_ds counterpart. I will call it baseDirectory, since that is exactly what it contains. The eight switch cases all use it, so each one needs the same substitution. The relative paths under Assets/ebook/xsl stay as they are. I considered folding the eight nearly identical cases into a lookup from validation type to file name. That would change control flow in a rename-only pass, though. It would also alter behaviour for a type with no case, which currently falls through without transforming anything, so I leave the switch alone.

The constructor parameter names can matter outside this file. Named arguments, or a registration that resolves parameters by name, would break on the rename. The DI setup probably constructs the service with the two settings objects positionally, but that still needs a look. The same file builds the shared XmlSchemaSet, and its variable xmlTransformer is misnamed too, since it is a schema set and transforms nothing. Renaming it to sharedSchemas in the same spirit makes sense. The (string)null casts on its Add calls can go once the call is confirmed to resolve to the string-based overload. A similar naming tidy-up in CsvOperation, where cellValue actually holds a cell rather than its value, fits the same pass.

Because fields, parameters and locals are private or local in scope, the public IXsltService contract is untouched. No caller of ValidateAsync sees any difference. The comments in the EDEFTER branch describe the reader-then-Validate behaviour and the namespace prefix grouping. They stay accurate, since neither behaviour changes.

Tests should pin down that behaviour is identical. For each SchemaValidationType, a known-invalid document should produce the same validation messages as before, through both the loading reader and the Validate pass. Each SchematronValidationType should still load its stylesheet from under the base directory and produce the same schematron output. Constructing the service through the container should also be covered, so that parameter name changes surface immediately if anything binds by name.